The game has no confirm dialog window. Questions sent through ge_show_dialog, show_replaceable_dialog or UI.Common.MessageBox go unanswered, so flows like switching account from the settings screen stall, and tests have to fake an answer. I want a real dialog, loaded hidden with the city's windows. It should queue questions and answer them one at a time. A replaceable question should take the place of the queued one with the same replace id rather than stacking up. The answer number handed back must match what callers already compare against.

Today nothing in the window tree listens for the dialog events. The settings account-switch test subscribes to ge_show_dialog itself and answers 1, and its comment says the confirm dialog is not in the tree. The fix is a window that subscribes to all three events and keeps a list of pending questions. It shows the first one and hides the buttons whose text is null. A replace id greater than zero overwrites the kept entry with that id. Zero always appends, so plain questions never replace each other. Buttons are numbered 1, 2, 3 in the order they show. That way a two-button question's confirm is 1 and its cancel is 2, which is what UIDialogRetT, DialogResult and MessageBoxResult callers probably expect. A click hands that number to the question's callback, on the logic side when islogic is set, then shows the next question or hides the window.

The faked subscriber in the account-switch test has to go. Instead, that test should check that "Dialog" is visible and click Button1. The new test should queue a two-button question, then two replaceable ones with the same id. It should check that the window is visible and that Button0 is hidden while the two-button question is up. Clicking Button2 should give "two 2". Clicking Button0 should give "new 1", with the old callback never called, and the window should then be hidden.